On the Auth Ldap Server Setting screen, shown for a device in server authentication with an IC card reader, the user-name attribute box accepts only digits and hyphens. If "Use Name Attribute" is chosen and the user types a real LDAP attribute name such as "cn", the letters are dropped, and nothing useful reaches the device data's UserNameAttribute. Attribute names are normally made of letters, so the setting cannot be configured from the screen as things stand. The box should take letters as well as digits and "-", keystroke by keystroke, and write the typed name into the device data.

The character filter in the user-component code decides, for each ControlType, which characters a text box takes. For ControlType.DigitStringRange it allows only "0" to "9" and "-". The user-name attribute box on the LDAP server screen probably uses that type, which explains the symptom. A typed "c" or "n" is refused at the WM_CHAR stage, so neither the box text nor AuthDataSearch.ServerSetting.UserNameAttribute ever gets it. I widen the DigitStringRange branch to also allow "A" to "Z" and "a" to "z", and I add a comment saying the branch serves the attribute name.

There is a tempting alternative. I could give the box a different, more alphabetic type, for example AlphabetAndNumeric. That type shares a branch with Password and others, and its allowed set is not limited to letters, digits and hyphen, so it would accept characters an attribute name shouldn't carry. Widening DigitStringRange is the smallest move. It does affect every other box using that type, so before settling I still need to search for other uses of DigitStringRange. If a genuine numeric range field shares it, letters would leak in there, and a dedicated type would be the better choice. The hyphen stays allowed. Uppercase and lowercase are both accepted because LDAP attribute names are case-insensitive and users type either.

To test it I need a fixture for the right device state. AuthAddressWindowFixture already builds a device and sets AuthType from a constructor argument. The LDAP node only appears with server authentication and an IC card reader, so I extend the protected constructor with an optional strAuthMethod, defaulting to an empty string. The constructor writes that value into DeviceAdminSetting.PermanentSetting.AuthDeviceSetting.DeviceAuthMethod on both DeviceData and DeviceDataB02, next to AuthType. Existing subclasses that pass only the auth type keep working because the argument is optional. They do now write an empty DeviceAuthMethod where they previously left it alone, and I should make sure none of them relies on the store's default there. A new ServerCardWindowFixture passes "Server" and "CardAuth".

The test opens the AuthLdapServerSetting node and turns on chkData_Acs. It selects the ctlGetUserName row in lstSetting by its Tag, picks rdoWith, and finds the TextBox inside txtItem. Assigning Text directly would bypass the key filter, which is exactly the code under test. So for each character of "cn" I invoke the TextBox's non-public WndProc through reflection with a WM_CHAR (&H102) message. That path probably runs through the component's key handling the same way real typing does.

The test asserts two things. The box text must be "cn", which shows the keystrokes were not swallowed. The device data's UserNameAttribute must also be "cn", which shows the view pushes the edit into the model. I reach the model through AdminWindowFixture.DeviceOf(objView).

The test doesn't check that forbidden characters such as "." or spaces are still refused, or that the numeric-only callers are unaffected. Those cases are worth a follow-up once I know where else DigitStringRange is used.